Tests built on the shared Level base can only set up the demo level once, in setup, and can only step a fixed number of frames. Tests for AI replays, recording and the run database need three things: a way to rebuild the scene after changing game settings or assets, a way to step until a condition holds with a clear failure, and a way to tap a key for one frame.

Right now the Level setup sets GameVars, registers DemoLevel assets, builds the first level name and steps once, all inline. If a test sets GameVars.recordRun or adds a run asset and rescans, nothing rebuilds the scene. So I'm moving the build-and-step into a protected static Reload that first calls EngineHost.UnloadScene. That lets a second build start clean instead of stacking on the first scene. Setup calls Reload too, so every test goes through one path.

The RaceTests loop counted steps up to 1500 and then asserted the final state separately. That loses the reason when it times out. StepUntil takes a predicate and a cap that defaults to 1500, asserting "not reached within N steps" as it goes. ToInPlay builds on it. Press holds a key for exactly one Step and then releases it, which the jump-cooldown tests need. Tests should check that a reload picks up newly scanned AI runs, and that StepUntil fails once it hits its cap.